Home shows the server's one-time announcement and never repeats it once dismissed. The app has no way to tell riders that an update is needed. When the server sends an update announcement, Home should show it with two answers, "Update now" and "Close". "Update now" should open the app store page for this app outside the app. The notice should come back each time the rider returns to Home, so riders on an old build, whose live arrivals may stop working, keep seeing it until they update.

Today J3 opens a single Session and goes to Home. It checks that the welcome alert appears, answers OK, taps TRANSIT and then HOME, and asserts the welcome text is gone. That is the "show once" rule, and it stays. The new case is an update announcement. It should ignore the show-once rule and also offer a link out to the store. I keep the welcome check exactly as it is, but put its session in a using block so it is disposed before a second session starts. That second session uses the server's other popup kind. Giving Session a `popup: "8"` parameter seems the simplest way to make the test server return that kind. The Session helper and the fake server still need a look to confirm they can take that parameter and serve the announcement.

The app has to tell the update popup apart from a plain one. It shows "Update now | Close" as answers. On "Update now" it opens the appstore page outside the app, with platform=android and app=transitapp. It does not mark the popup as seen. The test should pin down the exact alert text and answer labels. It should match the external URL with a regex, because the local port changes from run to run. It should also check that the alert shows again after TRANSIT and then HOME. An edge case is whether Close suppresses the alert for the rest of the session. The test only answers "Update now", so the behaviour after Close stays open.